The global that holds the player character's transform is named after Thomas, even though the game starts with a chosen hero (the stage tests call Play.Start with a hero name and a stage) and every hit check, effect placement and test reads it as "the hero's position". Code that handles any hero ends up referring to Thomas, which is confusing. I want this transform to have a hero-neutral name everywhere it is used, in the stage check scripts and in the rule, job and stage tests. Gameplay must not change.

Right now Global.thomasTF is the single transform used as the player's position. The stage check scripts compare its z with each enemy's z against Global.atkDist to decide a hit, for tukami, knife, naifu, tomtom and bo. They also use its x, y and z to place flare and combo popups through pc. The tests read it for jump height, knockback distance and walking progress, and they write it directly, as the StageTests reach setup does.

The problem is only the name. Play.Start takes a hero argument, and StageTests loops over heroes, yet the one transform every hero shares is called thomasTF. Anyone reading Stage1Check or a stage test for another hero has to know that "thomas" here means "whoever is playing". I'll rename the field to heroTF. That says what it is and reads well next to the existing restTime, life and score fields.

I am keeping the rename narrow on purpose. Global.thomasMotion, the "thomas_walk", "thomas_jk1" and "thomas_dead" motion strings, and counts like Play.Count("thomas") also carry the name. But those are animation state names and object names that probably match assets and clip names. Renaming them would touch data, not just code, so they stay as they are. The transform is a plain reference, and changing its name affects nothing at runtime.

Because it is a straight rename, every reader and writer has to move together or the build breaks. That covers Stage1Check and Stage3Check, probably the checks for the other stages, whatever script assigns the transform when the hero is spawned (that still needs a look), and the three test classes. The compiler will flag any reference I miss, which is the main safety net here. I also need to keep each expression exactly as it is apart from the name. That includes the strict less-than against atkDist, the +1.4f and +2.0f flare offsets, and the per-combo offsets, so behaviour is identical.

On testing, no new assertions are needed. The existing tests already pin the behaviour that depends on this transform. JobTests checks that the hero advances about 3 in z over 60 frames and that Engine.objects[0] sits at the hero's z. RuleTests checks that damage knocks the hero back more than 2 and brings a jumping hero down to y 0. StageTests checks that clearing a stage moves the hero more than 50 in the stage's direction. These should pass unchanged against the renamed field. Any difference would point to a reference that was bound to the wrong object.